The Designer test harness can only start the app signed out. Because of that, the -verifyWorkflow self-check test can only show the run stopping at the edition gate: exit code 1, an error that save did not flush pending settings, and no PASS.txt. The run's real purpose is never exercised. The test should be able to open the app as a signed-in session of a chosen edition, for example by passing ZennoRoEdition.Pro to Designer. The workflow check can then be shown to pass end to end, write PASS.txt and quit with 0.

Today the Designer constructor does several things in order. It writes the player's command line into the runtime's static field, points XDG_DATA_HOME at the test's data directory, and collects error and exception logs into Errors. It then boots StandInPlayer with a callback that only creates the SubwooferPhysicsDemo component, and runs three frames. There is no way to start in a signed-in state, and nothing in the product hands out a session the test could use. So a Pro-gated edit in the workflow run is always refused, and the existing test can only assert that refusal.

I keep the existing params-only constructor. It delegates to a private constructor with a null edition, so current callers behave as before. A public overload takes a ZennoRoEdition and casts it to the nullable form when it forwards, so the call resolves to the private one rather than to the overload itself. The signing-in has to happen inside the boot callback, right after App is assigned and before any frame runs. The app's first update must already see a signed-in session. Setting it after the constructor's three frames would let start-up logic run signed out first. I set the same private session state the app keeps for a signed-in account through reflection, the same way Field<T> already reads private fields. The lease and the next refresh are placed an hour past the current realtime clock, so the session probably does not expire or refresh during the test's loop of up to 600 frames.

The self-check test then builds Designer with ZennoRoEdition.Pro and drops the -development flag. It asserts that the player quit, that the exit code is 0, and that PASS.txt and project.json both exist. It passes the collected Errors as the assertion message so a failure explains itself. The results panel also changes: it adds the design comparison controls only when MobileExperience is enabled, so the desktop run does not show them.